The fairy list GUI has comments that no longer match the code. They point to a sort method by the wrong name, speak of "jobs" and "Quantities" where the loop walks zones through an offer's TargetIds, and the prefab instantiation still carries a redundant cast. We want the comments accurate and the instantiation cleaned up, so readers are not misled about what the offer lookup walks. Behaviour must stay the same.

The comment above the slot loop credits the owned-before-unowned, Id-ordered sort key to GetItemSlot, but the method is GetSortKey. In the existing-fairies lookup, the loop runs over each TimedOffer's TargetIds and resolves every id with T.A into a zone, skipping nulls. Its comments, both the English and the Korean ones, still talk about jobs (직업) and offer quantities, so they describe the wrong thing. I am rewriting them to say zones (구역) and TargetIds. The null-skip edge case stays: ids that T.A does not resolve are still passed over. The slot instantiation casts Instantiate(itemSlotPrefab) to GameObject. That cast is only redundant if itemSlotPrefab is declared as a GameObject, so I need to check the field type before dropping it. If it is, the generic Instantiate already returns that type. I apply the same cleanup in the related GUI files that use the "as GameObject" or cast pattern.

Nothing here changes behaviour. There is no control flow or data change, so a new test would have little to pin down. At most, an existing test of the fairy listing should still see owned fairies first in Id order, with hidden fairies left out unless an offer's zone rewards them. Mostly I am relying on the project compiling, which confirms the cast removal holds where the prefab is typed as GameObject.